When GetData finds the message queue empty, it shows a modal "TODO:没有类型..." box while still holding the queue lock. Every other thread that needs the queue waits until someone closes the box. The box should not stall other threads.

Right now GetData takes `_sync`, checks whether `temp` is null or empty, and calls `MessageBox.Show` inside the lock. It then copies the queue to an array, clears it, and joins the entries with "+" before returning. The modal box blocks until a user closes it. For that whole time `_sync` stays held, so any other code that locks `_sync`, probably the producers that enqueue messages, hangs with it. That is the cause of the stall.

I want to keep the lock only for the short critical section. Under the lock I record `isEmpty`, take the `ToArray` snapshot and `Clear`, so each message still goes to exactly one caller. I release the lock before showing the box, then join the snapshot outside it. Joining a local array needs no lock. The visible behaviour stays the same: an empty queue still shows the box and returns an empty string. The null case still reaches `temp.ToArray()` and fails, just as it does now, so that needs a separate look.

A test should check three things. With an empty queue, another thread can acquire `_sync`, for example by enqueuing, while the box is open. GetData returns "" for an empty queue. Two queued entries come back as the first and second joined by "+", and the queue is empty afterwards.